The Ebx type classes refer to their pointer fields with the fully qualified `Sdk.PointerRef` in every property and backing field. This is noisy and differs from how other types are written. We want the pointer type referred to by its short name `PointerRef` across these classes, consistently, with no change in behaviour.

In this class, the `ContextDatabaseAsset` and `Blend` properties and their `_ContextDatabaseAsset` and `_Blend` backing fields are all typed as `Sdk.PointerRef`. The other generated classes follow the same pattern, including `ATVectorBlendFunction`, `ContextDatabaseChooserWrapperAsset` and the GKPK controller assets, and one of them also uses it in a `List<Sdk.PointerRef>`. The code lives in `namespace Sdk.Ebx`, so the short name `PointerRef` probably already resolves to `Sdk.PointerRef` through the enclosing namespace. I still need to check that nothing under `Sdk.Ebx` declares its own `PointerRef`, because that would silently change which type is bound.

A using alias is one option, but the enclosing namespace should already resolve the name, so I only swap the type name. The attributes, hashes, field indices and offsets stay as they are. Because the change is mechanical, it has to reach every file that uses the type, including the ones not open here. The useful test is that the project still compiles and that reflection over these properties reports the same `PointerRef` type and the same attribute metadata as before.